The spear-imbuing torch puzzle is tested in two places. One test hand-builds a bare spear projectile and moves it around, which skips Pearl's real throw. The other fires the spear through the actual two-finger gesture, but only checks the lit case. I want a single test that covers both outcomes through the real gesture.

In PuzzleTests, LitTorchImbuesASpearThatLightsTheUnlitTorch builds a GameObject by hand with a Spine skeleton child, a Rigidbody2D, a trigger CircleCollider2D and a PearlSpearProjectile. It calls Launch with a no-op callback and teleports the spear past Torch_Lit and Torch_Unlit. It then asserts that a plain spear leaves the torch unlit, that the spear's element becomes DamageType.Fire, that the torch lights and Door_Fire's collider turns off, and that this survives Reload. Because it fakes the projectile, it can pass even when the real throw is broken. Meanwhile GemTests' TwoFingerPullBackFiresSpearThatLitTorchImbues already drives the real Stroke2 gesture, but only covers the lit case.

My plan is to delete the fabricated test and extend the gem test instead. It will first put out the lit torch with Activate(false) and throw. It will check that Pearl enters a Skill state and then leaves it, and that State_Gems_Torch is not saved. Then it re-lights the torch, throws again, and requires the save. Three checks are probably dropped: the spear's DamageType.Fire element assertion, the separate Door_Fire collider assertion and the Reload persistence assertion. All three still need a look to see whether other tests cover them.